Two theories in the card game tests work out what to do for each form by comparing the form name against "Form20" inside the test body. That string comparison quietly decides the dealt cards, which button to click and which answer to type. A reader cannot tell from the data rows what a case does. A new form named out of that order would also be handled wrong without any warning. I want each case to state its own deck and expected inputs in its data row, with the scenario explanation kept next to the cases, so the tests read plainly.

Right now ColourOrSignAndNumberFollowTheRule takes a name plus three integers: plus, tie and minus. Inside it, `adds = name < "Form20"` decides the deck. Adding forms get 7, 16, 4, 17, 18, 19, 7, 16. Turning forms get 7, 16, 4, 4, 18, 6, 7, 16. ReportEveryTenQuestionsAsksToGoOn does the same kind of thing twice. It branches on `name < "Form20"` to pick "Button2" or "Button3", and to pick the typed answer "2" or "0". So the actual test inputs are split between the InlineData rows and a lexical string compare in the body.

That split is what bothers me. The compare works only because "Form10" through "Form12" sort before "Form20" and "Form20" through "Form22" do not. The rule is a habit of the naming, not something the test says. Someone adding a case has to know that ordering. The ternaries also hide the thing being tested, which is what gets dealt and what gets answered.

For the first theory, I'll move the whole deck into the row as an Integer array. The adding rows carry {7, 16, 4, 17, 18, 19, 7, 16} and the turning rows carry {7, 16, 4, 4, 18, 6, 7, 16}. Those are exactly the values the ternaries give now, so the behaviour does not change. The body then calls Deal(Game(name), deck). I'll leave Deal's exact signature for a separate look. It already takes a plain array elsewhere, in `Enumerable.Repeat(1, 60).ToArray()`, so passing the deck straight through should work, probably as a ParamArray.

The tie and minus arguments were 0 and 11 in every row, so they don't vary per case. I'll drop them and write 0 and 11 straight into the question list. The list becomes Button2 with plus, Button3 with 0, Button1 with 11, then Button1 with plus. I could have kept the name test and only renamed `adds`. That still leaves the hidden ordering rule, and putting the data in the rows is the smaller idea. VB does accept `New Integer() {...}` in an attribute argument, since a one-dimensional array of constants is allowed there.

For the second theory, I'll add two parameters, colour and right. The Form10 to Form12 rows pass "Button2" and "2", and the Form20 to Form22 rows pass "Button3" and "0". The loop then clicks colour and types either "9" when `(i - 1) Mod 10 >= 7`, or right. Everything else in that test stays as it is: the 60 dealt ones, the Escape press, the 20 rounds, and the visibility check at i = 10. The explanatory comments move from inside the Run lambdas to above each Theory. They describe the data, so they belong next to the data rows.

This change touches tests only, so there is no behaviour to pin down beyond what already is. The goal is that both theories generate the same six cases each, with the same inputs as before. They should still pass unchanged. If a row's deck or answer were wrong, the existing assertions on the results would catch it. One thing I'll keep in mind is that the deck array is shared by three rows, but each row builds its own array from the attribute, so nothing is mutated across cases.